On a fresh install, tapping through the first-launch screen starts the tutorial match, but no character has been saved yet. The tutorial should play the user's own character, chosen by body size, and reach its first tutorial text instead of breaking while loading models.

`LoadModel` in GameplayController only picks a body-size model from `bodySizeModels` for PLAYER when the game mode is not EXHIBITION. Otherwise it calls `resourceLoader.LoadAI(data.FileName)`. The tutorial probably runs under exhibition mode, so the user's own character (id 0) is sent down the AI path, where no AI prefab fits it. I'll treat id 0 as always meaning the user's character, so the condition becomes `data.ID == 0` or non-exhibition. I prefer that to special-casing the tutorial game type. Any exhibition where the user's own character plays benefits too, while preset characters still load through `LoadAI` in exhibitions.

For the test, the shared scene builder must stop saving PLAYER id 3 when the game type is TUTORIAL. It must also register `Player/New/Player_Medium` next to the AI prefabs, which is probably what a default body size resolves to. The first-launch test then loads InGameScene, waits for tutorial text 0, and checks that the PLAYER character data has ID 0.